The minimap camera doesn't turn with the ogre. Whatever way the player faces, the minimap stays at almost the same heading. It should rotate to match the ogre's actual heading, so that the overhead view lines up with where the player is facing.

Right now CameraFollow sets the minimap rotation with Quaternion.Euler(90, cameraTarget.transform.rotation.y, cameraTarget.transform.rotation.z). Quaternion.Euler takes angles in degrees, but transform.rotation.y and .z are quaternion components, not angles. Each one lies between -1 and 1, so the yaw passed in is at most about one degree. The camera ends up with a near-fixed heading no matter how the target turns. The fix is to read eulerAngles.y and eulerAngles.z from the target's transform, which are real degree values. I keep the fixed 90 pitch so the camera still looks straight down.

One alternative is to copy the target's rotation and then apply the downward tilt. I keep the Euler form because it holds pitch at exactly 90 and only follows yaw and roll, which is the overhead view the code intends. Euler angles wrap between 0 and 360, but Quaternion.Euler handles that without trouble. Position and pixelRect stay as they are. A test should turn the target to a known yaw, such as 90 degrees, and check that the camera's eulerAngles.y matches it.